Callers can already name a message's option with an enum member, such as MessageType.Error, instead of casting it to long. They cannot also attach a return code in the same call. Having to set the code separately is clumsy and easy to forget. A single call that does both is wanted.

The message bank looks up a module's message by number, with optional parameters. Probably an existing generic overload also accepts the option as an enum member. Call sites are moving from `(long)CEnumerator.MessageType.Error` to passing the enum directly. Any caller that also needs a `ReturnCode` must fetch the message and then assign `ReturnCode` itself.

I'll add a generic overload constrained to `struct, Enum`, so the cast stays unnecessary. It delegates to the four-argument enum form and then sets `oMessage.ReturnCode`. That way lookup, parameter substitution and option handling stay in one place, with no duplicated logic. I still need to check that adding a fifth argument doesn't make overload resolution ambiguous against any existing overload taking a long option plus a return code. A test should pin that the result matches the four-argument form in everything except `ReturnCode`, including when `forParams` is null.